On the level-completed screen, a quick second tap on retry or on continue can fire that button's action a second time before the scene loads. With retry, the level counter is decremented twice. After one press, further taps should do nothing until the load happens.

Right now each button branch in LevelCompleted resets Time.timeScale to 1 and then does its work. For retry that work is PlayerPrefs.SetInt("Level", GetInt("Level") - 1), undoing the increment from Start. For the other branch it is ShowAchMessage before the scene load. The load probably doesn't finish within the same frame, so the input-handling code keeps running and a second tap runs the branch again. For retry that decrements Level once more and points at the wrong level. For the other branch it probably repeats the achievement check and the popup sound.

I'll set enabled = false right after Time.timeScale = 1 in both branches, so the script stops getting Update calls. That is simpler than adding a separate "already pressed" flag, which would have to be checked on every path. One thing still needs a look: if any of these taps come through callbacks that ignore the enabled flag, they would keep firing. A test should press retry twice in quick succession and check that Level drops by only one.